When a health or progress bar is drawn with its background marked as flipped, the background texture still appears the right way up, exactly as in the unflipped case. The flipped option should actually show the background texture mirrored vertically, so bars using it look as intended.

In the bar-drawing code, the background bar takes the `backgroundFlipped` branch. That branch uses the full `spriteBatch.Draw` overload with a source rectangle of null, rotation 0, origin `Vector2.Zero` and depth 0, but it passes `SpriteEffects.None`. So its only real difference from the plain `else` call is the longer signature. The flag has no visible effect, and that is the bug. The width is the inner width minus the filled portion, `(w - 2*borderThickness) * percentage`. That is already correct and stays the same.

The fix is to pass `SpriteEffects.FlipVertically` in that call and leave the rectangle and color untouched. I choose vertical over horizontal because the flag is about the background texture's appearance, not the fill direction, which the rectangle already handles. Other bar branches probably follow the same pattern and still need a look. A check should confirm the flipped background renders mirrored top-to-bottom at the same size.